The four operator buttons on the calculator form (minus, plus, divide, multiply) each repeat the same steps: read the number in Display, show it with the operator in CStore, and clear Display for the second operand. This duplication makes any fix to operand capture easy to apply unevenly. The wanted outcome is one shared place for those steps, with unchanged behaviour for all four keys.

Today each of btnMinus, btnPlus, btnDiv and btnMult has a click handler that parses Display.Text with Double.Parse into Numerator, sets CStore.Text to Numerator followed by that button's caption, sets its own flag (MinusClick, PlusClick, DivClick, MultClick), and clears Display. Only the multiply handler carries the comment that Double.Parse throws FormatException on an empty or non-numeric display and that Numerator, being untyped, holds a boxed Double. The handlers differ only in which button's Text goes into CStore and which flag is set, so I'll pull the shared part into one private helper that takes the pressed Button. The helper reads key.Text and keeps that comment. Each handler then calls it and sets its own flag.

I'm deliberately leaving the flag inside each handler rather than passing it in, because the four flags are separate fields and a ByRef Boolean or an enum would widen the change for no gain. The order changes slightly: Display is now cleared before the flag is set. Nothing between those two steps reads either value, so the outcome is the same. An empty display still throws, and the flag still isn't set when it does, because the parse runs first. Tests should check that each key puts the right caption in CStore, sets its own flag and clears Display, and that an empty display still raises FormatException.